The calibration wrappers, starting with AutolockCalibrator, cannot be built from a sensor and its native calibration proxy. Their proxy, step mapper and step-change listener bridge have nothing that sets them. Each wrapper should be constructible from a ProxySensor plus its matching proxy interface so callers can get working instances.

AutolockCalibrator declares a _proxy, a _stepMapper and a readonly _stepListenerContainer, but nothing sets them. Steps, the step-changed event and the other members all depend on these fields. The readonly container can only be assigned at declaration or in a constructor, and building it needs the sensor and the proxy's add/remove listener delegates. So the natural place is a public constructor that takes a ProxySensor and an IAutolockAutomaticCalibrationProxy. It stores the proxy, creates a CalibrationStepMapper over the sensor, and builds the ListenerBridgeContainer with calibrationProxy.addCalibrationStepChangedListener and removeCalibrationStepChangedListener. I use constructor injection rather than setters or lazy initialization because the fields are meant to be fixed for the lifetime of the object.

The sibling wrappers have the same gap: GreenLaserCalibration, CollimationErrorCalibrationAdapter, TiltCompensatorCalibration, TrunnionAxisCalibrationAdapter and AutolockCalibrationAdapter. Each gets an identically shaped constructor for its own proxy interface. Whatever creates these objects, probably a factory, still needs a look so it passes the sensor and proxy. A null proxy would fail straight away when its listener methods are read, which is acceptable. A test should construct each wrapper against fake proxies. It should check that subscribing to CalibrationStepChanged reaches the proxy's add method and unsubscribing reaches the remove method, and that Steps goes through the proxy.